The two calculate handlers in the gear calculator form use local names that say nothing about what they hold. `GR` holds engine RPM in one handler and vehicle speed in the other, and it is easy to confuse with the gear ratios `GR1`–`GR5`. `OW` is the sprocket (secondary drive) ratio, and the results are all called `NA1`–`NA5` in both handlers, whether they are speeds or RPMs. This makes the arithmetic hard to check and risky to edit. The names should describe what each value is. Every displayed number must stay exactly the same.

Both `Button1_Click` and `Button2_Click` read the same inputs: `PDR`, `RS`, `FS`, the rim size, and the tyre width and height. Each computes `OW = RS / FS`, shows it in `OB_PDR`, and multiplies `PDR`, the per-gear ratio `GR1`…`GR5` and `OW` into overall ratios `G1`…`G5`. Each then builds the same `CIRC` factor. The handlers differ only in their direction. `Button1_Click` reads `IB_E_SPEED`, divides it by each overall ratio, multiplies by `CIRC`, and writes speeds to `OB_1`…`OB_5`. `Button2_Click` reads `IB_V_SPEED`, multiplies by the ratio, divides by `CIRC`, and writes RPMs to `OB_RPM1`…`OB_RPM5`.

The trouble is naming, not arithmetic. `GR` is a single-letter-pair name that means engine RPM in one method and km/h in the other. It also sits right next to `GR1`–`GR5`, which are gear ratios, probably fields on the form, so a reader naturally assumes `GR` is a ratio too. `OW` gives no hint that it is the rear-to-front sprocket ratio. `NA1`–`NA5` are used for both speed and RPM results, so nothing in the code stops someone from wiring a speed into an RPM box. When I check the formulas against the units, I have to keep the meaning of each name in my head, and that is where mistakes creep in.

I'll rename the locals to match their units. The sprocket ratio becomes `SDR` (secondary drive ratio) in both handlers. The input becomes `RPM` in the engine-speed handler and `KMH` in the vehicle-speed handler. The results become `KMH1`…`KMH5` and `RPM1`…`RPM5` respectively. Reading `KMH1 = RPM / G1 * CIRC` and `RPM1 = KMH * G1 / CIRC` then shows that the two formulas are inverses, which is the check I want to be able to do at a glance.

The duplication between the two handlers suggests pulling the shared setup into a helper. I'm not doing that here. It touches control flow and shared state, and I want this step to be behaviour-neutral and easy to review. With clear names, a later extraction will be simpler to get right. For the same reason I'm leaving control names such as `OB_PDR` and the `//calc kmph` comment on `CIRC` alone. The designer and possibly other code refer to the controls, so renaming them would spread the change beyond this file's methods.

The main risk in a rename is a collision or a missed occurrence. `RPM`, `KMH` and `SDR` are locals, so they would shadow any field of the same name. I still need to confirm the form declares no members with those names that something in these methods relies on. `RPM1`…`RPM5` are close to the control names `OB_RPM1`…`OB_RPM5`, but they don't clash. I'll make sure every use of `OW` in the `G` lines is updated, because a stale reference would fail to compile rather than silently misbehave. Operator order in each expression stays exactly as it is, so floating-point results don't shift.

A test should pin down that the outputs are unchanged. For a fixed set of inputs (primary ratio, sprocket teeth, gear ratios, rim, tyre, and an engine or vehicle speed), the text in `OB_PDR`, `OB_1`…`OB_5` and `OB_RPM1`…`OB_RPM5` should be the same before and after. A round trip is also worth checking: feed a speed from `OB_1` back through `IB_V_SPEED` and confirm that the first-gear RPM returns to the original engine speed within rounding.